Exporting "all subdivisions" from the data entry window (STAT_VV) can produce the wrong file. It takes the region from the main window's region list and the year and month from the main window's fields, not from what the entry window is showing. When the entry window is opened a second time, its region list may be built on top of the previous one. A form entry with no numeric code still gets its name used as a code. The export should follow the period and region chosen in the entry window and stay correct each time the window is reopened.

In Menu_ExpPodrALL_Click the wildcard S_wild comes from STAT.g_A_Reg(0)(0), and s_YY and s_MM come from STAT.Text_YYYY and STAT.Text_MM. So the export depends on the main window's state. The entry form already has its own region array, g_vv_a_REG, and its own Txt_YYYY and Txt_MM. If the user picks a different period in the entry window, or the main window's list does not match, the file name and contents come from the wrong place. I will read all three values from the entry form itself.

g_vv_a_REG is passed straight into VV_A_Reg and never cleared. Whether VV_A_Reg appends to the array passed in still needs a look, but if it does, reopening the window would add the regions again. The later check g_vv_a_REG.GetUpperBound(0) = 0, which decides whether the menu is visible, would then go wrong on the second opening. Setting the array to Nothing just before the call makes each load start from empty. That is simpler than changing VV_A_Reg's signature or searching for duplicates.

In the loop that finds the code, if no entry splits to a numeric code, s_Cod keeps the text from the last entry. The test after the loop only checks s_Cod.Length > 0, so that text goes into a_Vib as a code. Adding IsNumeric to that check means a non-numeric value is no longer treated as a code. The comment above the loop needs the same correction.

For the test I want to open the entry window twice in one session, since the duplicate regions only show up on the second opening. Each time it should log the row headers, the row count, the Available and Enabled state of Menu_ExpPodrALL and the size of main.g_A_Reg, and then call the export handler. The test will seed a small DAT_2501.001 sample. Optional environment variables let me inject INI settings and set the entry form's year, month and form code, so I can see which period the export really uses. At the end it writes everything under EXPORT and the captured messages to a log for inspection.